The integration tests call the report and SMS logic directly, not through the Windows services that ship in 005_SmartServices. So installing, starting and stopping the real service executables is never tested. The tests should run the built service exe from that folder, for the same build configuration the tests were built with, just as the services tab does.

StandIn's constructor works out the build configuration from the test assembly's base directory. It takes the folder name one level above tests/bin/<Configuration>/net48 and uses it to find the stub exe under stubs/<exe>/bin/<Configuration>/net48. That value is a local variable, so other test code cannot reuse it. The new service tests need to find the service executables in 005_SmartServices/bin/<Configuration>/net48, and they should use the same configuration. Otherwise a Debug test run could pick up Release binaries, or the reverse. Copying the path logic into the service test class would give two places that must agree on the shadow-copy folder layout.

So I am lifting that expression into a public static readonly Config on StandIn, with a doc comment saying what it means, and the constructor will use it unchanged. Behaviour stays the same for the stubs. The value is computed once per AppDomain, which is fine because the base directory does not change. The service tests then build their exe path from StandIn.Config. A test should check that StandIn still launches its stubs and that the services install from the matching configuration folder.